When the kernel server process cannot be started, for example because the executable is missing, the first failure leaves things broken. Later start attempts do not retry cleanly, and Dispose from another thread can hang. Each call should fail clearly and disposal should still work.

Right now the start path in KernelCaller takes _kernelServerMutex and only releases it at the end of the method, which, when a new server is needed, comes after _kernelServer.Start() and the stream setup succeed. If Start throws, which it does with a Win32Exception when the executable doesn't exist, ReleaseMutex is never reached. Another thread calling Dispose, which also waits on that mutex, then blocks forever. The failed _kernelServer object also stays assigned. It was never started, so the next call's check `_kernelServer == null || _kernelServer.HasExited` probably trips over HasExited on a process with no underlying handle, instead of retrying the start.

I'll wrap the body after WaitOne in try/finally so the mutex is always released. I'll also catch around Start itself to null out _kernelServer and rethrow, which means the next call simply tries again. The test should run the first failing call on a separate thread, because a mutex is owned by a thread, then fail again on the test thread with the same Win32Exception type, and check that Dispose on yet another thread finishes within a timeout.